Several dialogs each build their caption labels their own way. This file and the notes dialog each keep a private label helper, and each helper nudges the vertical position by a different amount. The login dialog and another dialog set label properties by hand. Dialogs should share one consistent way of creating captions, and every label must stay exactly where it appears today.

In this dialog, a private static NewLabel(text, x, y) creates an AutoSize label placed at (x, y + 3). The notes form has its own NewLabel(text, y), which fixes x at 20 and adds 4 to y. The login form and another dialog set AutoSize, Location and Text inline. All of these forms derive from BaseForm, so I am moving a single protected static NewLabel(text, x, y) onto BaseForm. It will place the label at exactly (x, y), with no hidden offset. I am dropping the offset on purpose, because the two old helpers disagreed about it and a baked-in nudge is surprising.

Without the offset, every call site has to carry the adjustment itself. In this file the y values become 23, 58 and 93 instead of 20, 55 and 90. In the notes form they become 24, 59, 94 and 129, with x set to 20. The inline label sites already use raw coordinates, so they keep 60/40, 60/80 and 30/118. The old login labels also set Name, and the shared helper will not, so I still need to check that nothing looks those labels up by name. The private label fields can go. Verification is visual: each caption should sit at the same pixel position as before.